Editing a cell in an opened case does not recalculate dependent formulas yet, and autonumbers are not assigned before a save. This needs fixing, along with test coverage for recalculation, #VALUE! on bad input, conditional formats, validation messages and auto-numbered saves. New test classes should reuse the existing case test setup.

Right now the case tests keep their helpers private. Value runs a query, Page points the session's workDir at the temp path, builds a fresh local database and returns a WebBookRepo, and Save pushes PostCells and writes the book into the local database. I'm adding a separate CalcTests class. It opens a saved case, edits cells and checks the recalculated results, and it also saves new cases to check they get the next auto numbers. That class needs the same Page and Save steps. Copying them would let the two drift apart, so I'm making Value, Page and Save internal static on CaseTests and calling them from the new class.

Nothing else in CaseTests changes. The new tests should check a few things: B5 is recomputed after an edit, a non-numeric entry gives #VALUE!, the conditional format index and the validation message on B2 are correct, and two consecutive saves get auto numbers.